When a user starts an experiment with recording turned off and then uses the panel's manual ("Basic") button to switch recordings, the recordings created from the very first start are not tracked correctly. Each press should produce consecutive recording entries beginning at ID 0, so the experiment info matches what the user actually recorded.

The scenario runs on a simulated MEA2100 device with Configuration.Record set to false. The experiment is started through control.Command, and the panel's manual click handler, OnManualClick, is then invoked twice. After each click I expect CurrentRecordingID to advance, and after stopping I expect Settings.Experiment.InfoRecordings to hold IDs 0 and 1 in order. The concern is that the first manual switch after starting, with no automatic recording running, may be mishandled. That could mean the first recording gets skipped, the numbering starts at 1, or an entry is duplicated. The exact cause in the control or panel code still needs a look.

For the test, OnManualClick is non-public, so I call it through reflection on the single PanelControl in the form rather than adding a public hook just for testing. The device works asynchronously, so I poll with a bounded loop of 100 iterations and 50 ms sleeps. I wait for the recording ID to reach each expected value, and after stopping I wait for the task state to return to Enabled. The assertion pins down the exact ordered ID sequence of 0 and 1.